In the QuickEPG settings panel, "check server" does not test what the user has just typed. It connects with the server name and intranet choice that were last saved, and once a connection exists it is reused, so editing the name and checking again changes nothing. The intranet option also stays hidden when the settings controls appear. After saving, the main window keeps its old connection and refills from the old server. I want "check server" to test the values currently entered, the intranet choice to be visible, and the main window to switch to the saved server right after saving.

Right now the check-server handler calls `ConnectToService()` only when `tvWebClient` is null. That method reads `ServerName`, `IsIntranet` and `IntranetUrl` straight from `Properties.Settings.Default`. Two things go wrong. The first check binds the client to whatever was saved, not to what is in `tbServerName`. Every later check then skips the connect, because `tvWebClient` is no longer null, and keeps calling `GetGroups()` on that stale channel. The intranet checkbox `chbIsIntranet` is also left out of the block that makes the setting controls visible, so the user can't change that choice at all.

I'll change `ConnectToService` to take the intranet flag and the server name as parameters, and use them in place of the settings lookups. The endpoint is still built by formatting `IntranetUrl` with the server name, and that URL template keeps coming from settings. The check handler will clear `tvWebClient` and connect every time, passing `IsIntranet` and `ServerName`. I expect those resolve to members of this window that reflect the current UI state, but I still need to confirm they read from the checkbox and text box and not from settings. The retry branch in the catch, which runs when the user answers Yes in the message box, has to pass the same two values on. Inside the method those names are now the parameters, so the retry reuses exactly what the caller supplied.

I could have written the typed values into `Settings.Default` before connecting and left the method alone. I don't want to, because that changes saved configuration just to try a server, and a failed check would leave bad settings behind even if the user never presses save. Passing the values through keeps a check free of side effects, and the save path stays the only place that persists anything.

After saving, the main window (`quickepg`) still holds its old connection. So the save handler should call `quickepg.ConnectToService()` before `FillUserControl()`. That is the main window's own parameterless version, which reads the settings that were just saved. I need to confirm that it rebuilds its client instead of returning early when one already exists.

There is one edge case. With an empty server name, `ConnectToService` doesn't connect, but `tvWebClient` has already been set to null. `GetGroups()` would then throw, so I need to check that the surrounding try in the handler reports this sensibly. Tests should show three things. Checking uses the typed name and checkbox state without saving anything first. A second check after editing the name reaches the new server. After saving, the main window fills from the newly saved server.